Two local variables in the symbol-gathering code of the data providers have cryptic abbreviated names. One is `fsp`, the fallback static provider used when no data sources exist. The other is `dsp`, the list of providers already scanned. Anyone reading the code has to stop and work out what each one holds. Please give them descriptive names so the code reads clearly, with no change in behaviour.

Two local names slow the reader down. When the user has deleted all data sources, the code builds a DratefenStaticProvider named `fsp` and initializes it with DataHost. It then pulls every existing symbol from its DataStore, and if updateNonDSSymbols is false it also collects the symbols from the provider host's DataSources. In getAllSymbols, a list named `dsp` records each StaticDataProvider that has already been scanned, so a provider shared by several data sources has its folder processed only once. Neither name tells you what it holds. `fsp` does not even match the type's initials, and `dsp` reads like a single provider even though it is a list.

I'll rename `fsp` to `staticProvider` and `dsp` to `providers`, and update every use within their methods. Both are locals, so nothing outside these methods can refer to them and no other file needs touching. Longer names such as `scannedProviders` would be more exact, but the comment above the Contains check already explains the dedup purpose, so the short plural is enough. The control flow, the Contains/Add logic and the folder path built from BaseDataFolder and ProviderName all stay the same. No new test is needed. A clean build plus the existing tests covering symbol gathering should confirm nothing has changed.